Saving the shifts for a section does not reliably store them. The rows built for the insert do not carry names that match the SQL parameters, so the shift and section numbers probably never bind. All three section-shift queries also use a fixed, shared timeout rather than the one the configured connection gives. Shifts should save and load correctly, and these queries should honour the per-connection timeout.

The repository deletes a section's shifts, then inserts one row per shift number by passing a list of NewSectionShift to Dapper's Execute. Dapper binds parameters by property name. The delete and select bind Sec_No, so the insert SQL probably expects @Shift_No and @Sec_No, but the objects expose ShiftNumber and SectionNumber. I will set Shift_No and Sec_No instead. That also lets the select's column names map straight onto the type. NewSectionShift itself has to carry those property names, and I still need to check its definition and every other caller that sets or reads the old names. An empty shiftNumbers list still skips the insert, so the delete alone clears the section.

All three calls read the static SqlCommandParameters.CommandTimeOut. I will take the timeout from _connectionFactory.GetCommandTimeout(), so it follows whatever factory the repository is given. The factory interface probably needs that method. Tests should check that saving several shifts and reading them back returns the same shift and section numbers, that an empty list leaves no rows, and that the factory's timeout reaches each command.